Several identifiers in the report manager are misspelled: the "yesterday" date button and its click handler, the report id field, the report-edit and training flags, and the source table field. This makes the code harder to search and read. Rename them to the correct spelling without changing any behaviour.

The form declares its "昨日" button as button_yestaday, and the designer wires its Click event to button_yestaday_Click. The test reaches that handler by name. It passes the string "button_yestaday_Click" to DateButton, probably through reflection, so the compiler will not catch a mismatch. I am correcting the button to button_yesterday, together with reprotId, is_report_eidt, check_is_report_eidt, is_traning and gDtSourse. Once the handler becomes button_yesterday_Click, the old string in the test would fail to find it at runtime, so the test has to change in the same step.

I will leave the database column name is_in_traning and the resource key v_btn_yestoday untouched. They are external names, and renaming them would break data or resource lookups. The test's date expectations stay exactly as they are. Yesterday still runs from day minus one to either day or day minus one, depending on saleTime. The test should keep checking that the renamed handler produces that same range.